In the collision-hit handler of this buff script, the loop over `__targetNodes` uses a counter named `buffIndex`. It indexes targets, not buffs, which misleads anyone reading the damage and buff application. The counter should get a neutral name that matches what it indexes, with no change in behaviour.

When `__currentState` is `State.ATTACK_ENABLE` and `__targetNodes.Count` is above zero, the handler loops over every target node. For each one it calls `OnSubHP` with `__currentScriptValues[DAMAGE_INDEX].nValue` and then `AddBuffer` with `__buffConfigIndex`. Inside the loop body, the counter `buffIndex` is only ever used as `__targetNodes[buffIndex]`. Its name suggests it indexes buffs, which is easy to confuse with `__buffConfigIndex` on the same line.

I'm renaming it to a plain loop counter, `i`, and keeping the declaration before the loop as it is now. A name like `targetIndex` would also read well. But this counter holds only the position in the list, and the short name keeps the two long calls on their existing lines. The bounds (starting at 0, `< targetCount`) and the order of calls stay the same. I should check that nothing after the loop in this method still reads `buffIndex`, since it is declared at block scope. There is no new behaviour for a test to pin down. The existing hit path, with damage and buff applied once per target, should behave identically.